The control state machine runs the wrong handlers. Its state table is looked up by a state's numeric value, but there is no row for None (value 0), so every state picks up the row before its own: Init lands on Exit's row, and so on. Each control state should run its own entry, while, exit and next-state handlers. Diagnostics should also be able to show the name of any control state, not only the current and previous ones.

The constructor builds m_stateTbl starting with Init, yet rows are found by casting the state to an index. The comment above the table already says what goes wrong: None is 0 and has no row, so each lookup lands one row early. I could offset the index by one or switch to a keyed lookup, but that lookup probably lives in the shared base, and the data machine and the digitizer data source both build their tables with a None row first. So I'll follow that rule here: put a None row at index 0 and rewrite the comment to state the rule instead of the trap. The None row uses OnWhileNoneState, OnExitNoneState and NextNoneState, with no entry handler, just as those other tables do. I still need to confirm those names exist for this class, whether defined here or inherited. I'm also moving the Init and Exit rows from the underscore-prefixed handler names to plain OnEnterInitState, OnWhileInitState and OnWhileExitState, so the methods must be declared under those names as well.

For diagnostics I'm adding a StateName override. It takes the base AnState and casts it to ControlAnState for its name, which matches what the data machine does. A value outside the enum would come back as its number. A test should check that the row at each ControlAnState's index carries that same state, so a missing or reordered row is caught, and that StateName returns the expected name for each value.